The WeChat payment code in the top-up view misspells a parameter as "packagem". Elsewhere in the guidance code, a method is spelled "ClearTaget" and a field "mTagrget". These typos make the code harder to read and search. They should be corrected to plain spellings with no change in behavior.

In On订单_商品下单, the value read from response.Parameters key 2 goes into a local named packagem. The extern _WechatPay declares its second parameter with the same spelling. That parameter is WeChat's "package" field, so the extra "m" is just a typo. I'm renaming it to package in both places. For the DllImport declaration, marshalling is positional, so the parameter name has no effect on the native side. The local is probably passed on to _WechatPay further down, and I still need to check that every use of it gets renamed. Any leftover reference to packagem would fail to compile.

The same cleanup covers ClearTaget, which becomes ClearTarget on RectGuidanceController. Its only caller I know of is debuger.OnClickButton2, and that call needs updating, though I should search for any others. In GuidanceEventPenetrate, mTagrget becomes mTarget. A test would only need to confirm that the project compiles and that raycast filtering and payment behave exactly as before.